The registry helpers that read, write and delete our settings open a registry key on every call and never close it. Each call leaves a key handle open until the garbage collector gets around to finalizing it, so a session that reads or writes settings often keeps collecting open handles. Every one of these helpers should release its key as soon as the read, write or delete is done, including when the call fails. The values read and written, and the way each helper reports or swallows errors, should stay exactly as they are.

Each helper in this class follows the same pattern. It takes baseRegistryKey, opens a subkey with OpenSubKey for reads or CreateSubKey for writes and deletes, keeps the result in a local RegistryKey rk, makes one call on it (GetValue, SetValue or DeleteValue), and returns. The paths vary: Constants.REGISTRY_KEYS.SOFTWARE, SOFTWARE2, or SOFTWARE1 with pkg appended. None of the helpers ever calls Close or Dispose on rk, so the native handle stays open until the RegistryKey is finalized. That is the whole problem. Nothing is wrong with the values; the class just holds on to handles longer than it needs to.

The obvious fix is to call rk.Close() after the single operation, but I am not going that way. In the read and write helpers the operation sits inside a try whose catch swallows the failure. A non-string value fails the cast, and a SetValue can fail. Either way, a Close placed after the operation would be skipped, and those failure paths would still leak. The delete helpers catch nothing, so a DeleteValue on a missing name throws ArgumentException straight past any Close that follows it. A try/finally in each method would handle this, but across eight methods it adds a lot of noise. A using statement around rk gives the same guarantee in one line per method, so I am turning each declaration into a using whose body is the single statement that follows it. The comments between the using and that statement do not change what the body is.

The null case needs a check. OpenSubKey returns null for a missing subkey, and the existing comment explains that the following line then throws NullReferenceException, which the catch turns into an empty string. A using over a null reference is allowed and simply skips Dispose. The GetValue call still throws the same NullReferenceException inside the same try, so the read helpers still return an empty string for a missing key, and ReadRegKy("EZFilter", v) still matches ReadRegKey(v) in the cases where the comment says they match. CreateSubKey creates missing keys, so the write and delete helpers always get a key, and the key is now disposed before the catch runs or before the exception leaves the method.

The behaviour otherwise stays as it is. Values are written as REG_SZ, and the write helpers still drop failures silently. DeleteValue on a name that does not exist still throws to the caller. The delete helpers still create an empty subkey first if it is missing. Only the lifetime of the handle changes. The returned value1 is assigned inside the using body and used after it, which is fine because it is a string copied out of the key and does not depend on the key staying open.

Nothing else in this file needs to change. Callers get the same results, so I do not expect them to need edits. Other code that opens registry keys directly should probably get the same treatment, but I will have to look for it separately.

A handle leak is hard to assert on directly, so I would pin down the behaviour that must survive. A write followed by a read returns the same string for each of the SOFTWARE, SOFTWARE2 and SOFTWARE1+pkg paths. A read of a missing key or a non-string value returns an empty string. A second delete of the same value throws ArgumentException. On top of that, a loop of many reads and writes followed by a check that the process handle count has not grown steadily would catch the leak coming back.